The alarm file export settings dialog has several small faults. If an export fails, the Export and OK buttons stay disabled, so the user has to close and reopen the dialog. The output format picked in the combo box is not kept when the user clicks OK. The sample file name preview ignores the format currently selected and has no dot before the extension. The start and end date/time pickers show the stored times as they are rather than in local time. All four should behave as the user would expect.

When an export throws, the catch block in the export handler only logs through Log.TraceWarning. The buttons were probably disabled before the export started, and nothing turns m_btnExport and m_btnOk back on, so the dialog is stuck. I will re-enable both in the catch so the user can fix the settings and try again. I should check that the success path already re-enables them, or closes the dialog, so both paths end in the same state.

m_btnOk_Click calls AcceptChanges and then relies on the button's DialogResult to close. The chosen format in m_cbOutputFormat never reaches m_fileExportOptions.OutputFormat. So after AcceptChanges I will write the selected ExportFormatComboBoxItem's Format into the options. Doing it after AcceptChanges means nothing in there can overwrite it. The sample name preview has a related fault. It reads m_fileExportOptions.OutputFormat, which is stale until OK. I will read the combo's current selection instead so the preview follows the user's choice. It also joins the display name straight onto the name, so I will insert a "." between them. The enum display name is probably the bare extension, and that is worth confirming. The casts assume the combo always has a selection. That probably holds once it is filled, but the preview may run during initialisation before a selection exists.

When the controls are filled, StartTime and EndTime go straight into the date and time pickers. These stored times are probably UTC, so the user sees shifted values. I will call ToLocalTime on each before assigning. GetTime, which rebuilds the value from the date and time pickers, still needs a look to confirm it converts back. Otherwise a round trip drifts by the UTC offset. A test should open and accept the dialog without edits and check that the times come back unchanged. It should also check that the chosen format survives OK, that the preview shows a dotted extension, and that the buttons are enabled again after a failed export.